When a stored song's file has been cleared and the re-download fails (for example, the server can't be reached), the player just sits there with nothing loaded. It should close and return to the main menu, showing the reason the download failed.

Right now PlaybackController.HandleEvent acts on OnSendTabFromServerFinished only when Success is true and the song matches lastRequestedSong. A failure for the song the user is waiting on is silently ignored, so the PlaybackPanel stays open and empty. The event carries no reason either, so the controller couldn't show one. That is why the download path needs to change too. StartSongDownload's callback gains a DisplayableMessage argument, which is copied onto a new Message field on the event.

In the controller, I check the song identity first and return early for stale events. A failure for an older request must not close the screen the user is now on. On failure I switch to MainPanel with MenuPanel and post an OnSendDisplayableMessage carrying the event's message. Other StartSongDownload callers probably need their lambdas updated for the extra parameter.

The test clears the cache and points URLBase at an unreachable address. It should assert that GetDownloadLinkFailure is displayed and that the panel becomes inactive. It also needs to restore the URL and the file afterwards.